In the message parsing loop that turns each JSON property into table rows, the locals holding a single row object and an array of rows are named data1 and data2. These names give no hint of what they hold, which makes the object-versus-array branching harder to read and maintain. Give them meaningful names.

Today the loop casts property.Value to JObject and, if that works, builds one MessageTableData from it with ExtractRowData. Otherwise it casts to JArray and builds one MessageTableData per element. Any other token kind is skipped, as the existing comment says. The locals are named data1 and data2, so a reader has to follow the casts to learn that one is a single row and the other a set of rows. I am renaming them to row and rows to match that comment, and keeping dataRow for the loop variable.

This is a rename only. The casts, null checks, the ExtractRowData call with table and missingFields, and the foreach over the array stay as they are, so behaviour does not change. The other touched files get the same kind of cleanup of vague locals. No new test is needed. Existing tests that feed one object, an array, and some other token kind should still give the same rows.